Setting the Address property on this SLICE multicast command has no lasting effect. The value is discarded right away, and the command keeps using whatever RxMulticastAddress already held. Assigning an address should make the command name that group, so callers can actually retarget it.

Today the Address setter stores the value in _address and then calls SetMulticastConfig. That method re-parses RxMulticastAddress and overwrites _address with the result. So the assigned address never survives the setter, and both doc comments admit this. The cause is that RxMulticastAddress is the source of truth for the text, and the setter never touches it. I could stop SetMulticastConfig from overwriting _address, but then _address and RxMulticastAddress would disagree about which group the command listens on. Instead, the setter assigns RxMulticastAddress from the value's string form and lets SetMulticastConfig rebuild everything as it already does.

Edge case: a null value turns into a null RxMulticastAddress through the null-conditional. TryParse then fails, _address stays null, and ToString throws. The existing comment already describes that behaviour, so I keep it and drop only the note about overwriting. A test should set Address and check that ToString yields that address with the port, for example ":8503".